When a package download from the logger succeeds but saving the file locally fails, the logger has already been told the package was sent. That package is then never offered again, and the data is lost. The logger should only be marked as having sent a package once the file is actually saved.

In the download loop, the code first adds the status entry to thePackageStatus. It then calls SetPackageStatus to update the logger and sets LastSentSequenceNumber on the filesToGet entry. Only after that does PackageFileWriter.WriteToFile save the buffer. The existing comment admits the problem: if WriteToFile throws, the catch above does not cover it, so the device already believes the package is delivered. The fix is to move the WriteToFile call ahead of SetPackageStatus. Then a throwing write stops the flow before the logger or LastSentSequenceNumber is touched. I'll also rewrite the comment to describe the new guarantee.

Wrapping only WriteToFile in its own handler would not help, because the device status would still be committed first. Reordering is simpler and keeps the rest of the flow as it is. One edge case remains: the write succeeds but SetPackageStatus fails. The file would then exist locally while the package stays unsent, so a later run probably re-downloads it and the writer may produce a duplicate. How WriteToFile handles an existing file still needs a look. A test should make WriteToFile throw and assert that SetPackageStatus is never called and LastSentSequenceNumber is unchanged.